Stock adjustment imports should use their own line records. Today, reading an adjustment header clears the shared transaction lines collection rather than the adjustment's lines. Each adjustment must start from an empty set of its own lines, and the entity name it was created with must be kept.

When `ImportXMLRecord` in `TransactionAdjObj` reads an "AH" header, it resets `xmlObj.transactionLinesObj`. Nominal journals are moving to their own `transactionNomLinesObj`, and the journal importer walks only that collection. So adjustments need a collection of their own, `transactionAdjLinesObj`. The adjustment's importer should read and reset that one, and leave the other types' lines alone. The constructor also drops `theEntityName`, apart from handing it to the base. `customerObjClass` keeps it in `theEntityName_` so it can build the per-application object with the same name and prefix. I'll store it the same way, and the adjustment's application dispatch probably builds its object from it.

I still need to check that `xmlObj` has `transactionAdjLinesObj` with a `reset` method. I also need to check that the "AL" line reader fills that collection and not the old shared one. A test should import two adjustments in a row and confirm that the second sees only its own lines, none left from the first or from a nominal journal.